The settings test checks too much at once: master volume, vsync and frame rate alongside muted music, bloom and SSAO. It also ignores whether the mixer actually returned the music value it reads. The test should check only what it is meant to: muted music reaching the mixer, and the post-process settings reaching shader keywords and listeners. That keeps the suite focused and its failures clear.

Today SettingsReachTheMixerFrameRateAndShaderKeywords sets master volume to 0.5, music to 1 with MusicMuted, vsync off, frame rate 30, bloom on and SSAO off. It then asserts master at -40, music at -80, Application.targetFrameRate at 30, the keyword states and the PostProcessChange event. The music read drops the bool from mixer.GetFloat. If the MUSIC parameter were missing, the -80 check would be comparing against whatever the out value defaults to, and the failure message would be misleading. Application.targetFrameRate is also process-wide state that other tests can see.

I'll narrow the test to muted music plus bloom and SSAO and rename it to say exactly that. I'll drop the master volume, vsync and frame-rate setup and their assertions, and wrap the music read in Assert.True so a missing parameter fails plainly. Whether master volume and frame rate are pinned elsewhere still needs a look before I count them as covered. The test must still pin music at -80 when muted at full volume, bloom's keyword enabled, SSAO's disabled, and postProcess reported as true.